The request tabs in PE's document review have no automated check on how they render each document's status. For PrestacionOT and PrestacionSXM, the request API sometimes leaves a document's criteria out (null) while the request is in review (state 9). The tab must still render in that case, show the document, and give it the neutral gray status button. In Conciliacion, a document with any criterion not met ("N") must get the red status button. I want these behaviours pinned by render tests so that a change to the views cannot quietly break the tabs reviewers rely on.

The view tests in this class already render partials through the Renderizar helper, passing area, controller, action, partial name, a model and a ViewData setup. _TabSolicitud for PrestacionOT and PrestacionSXM, and _TabSolicitudConciliacion for Conciliacion, have no coverage here. Their status buttons come from each document's criteria. The case most likely to fail is a document whose Criterios list is null, since the request API can leave it out. If the view walks that list without a guard, the whole tab probably fails to render. I am not assuming either view has that bug today. The tests should fix the expected result whichever way the views are written now.

For the two prestación controllers I use one Theory over the controller name. Both partials appear to take SolicitudPrestacionOTViewModel, which I still want to confirm for SXM. The model has CodEstadoPrestacion 9, an empty HistoriaFondoPrivado, and one PrestacionDocumentoOT with CodTipoDocumento 4, "Registro civil" as its type and Criterios left null. The view reads EsConsultor, so ViewData sets it to false. The test asserts two things: the document's name appears as an input value, and a tag whose class is "btn docDefault" has id btnProp4. Matching class and id in one regex ties the colour to this document's button, so an unrelated docDefault elsewhere cannot pass the test.

For Conciliacion, the model is a Conciliacion_M in the ValidacionDocumentos phase with one existing document (Existe 1). It has two phase-1 criteria, one met ("S") and one not ("N"). A single "N" should be enough for "btn docFail" on btnProp4, and the met criterion beside it checks that red wins over green. The view needs EsAprobacionPago, so it is set to false. No production code changes are planned. If either test fails, the failure shows where the view needs fixing.